Event identifiers are split across two separate holders, EventID for room, Agora and screen events and EventDef for search and refresh events. One EventDef name is also misspelled (Refres_SearchCondition). Every listener and dispatcher should refer to a single consistent set of event names. That makes it easier to find who raises and who handles each event, and avoids typos drifting apart.

Right now RoomUserList subscribes GetUserList to EventID.Agora_OnJoinChannelSuccess, Agora_OnUserJoin and Agora_OnUserLeave in Awake and unsubscribes in OnDestroy. Other scripts do the same with EventID for screen and room-tip events, and the search panels use EventDef. I want every event name in one place, ConstMsg. So in this class I only swap the qualifier on the three identifiers. The member names and the handler stay the same, as does the Awake/OnDestroy pairing, so Add and Remove must keep pointing at identical keys. The search panels also drop a using of com.airsaid.sqlitelibrary, and I probably fix the Refres_ typo to Refresh_SearchCondition while moving it.

Every dispatcher of these Agora events also has to move to ConstMsg, or GetUserList silently stops firing. Those dispatchers are probably in the Agora callback code, which still needs a look. Payload values such as the "Full" string for Screen_ToFullFinish must stay the same. A quick test is to join a channel, have a remote user join and leave, and check that the user list refreshes each time. Then destroy the object and confirm there are no stale callbacks.